When a keychain is opened, a folder's Children list comes back empty until each child item has separately read its own Folder. Callers who open a keychain and go straight to a folder's children get nothing, or only a partial list. A folder should know all its children as soon as the keychain is loaded.

Today the Keychain constructor builds itemsById by grouping on Id, keeping the first item of each group, and keying the dictionary case-insensitively. It does nothing more. KeychainItem.Children is filled only as a side effect of a child reading its own Folder, so it is empty until those children have been touched. RootFolders works because it reads Folder on every regular folder. Folders have to be resolved per child anyway, so the simplest fix is to have the constructor touch Folder once on every item in itemsById.Values after the dictionary exists. Doing it afterward matters, because Folder presumably looks up its parent through the keychain. The alternative would be to rework Children to search the whole keychain. That is a bigger change, and it would fight the lazy registration that is already there.

Deduplication happens first, so only the surviving item of each Id registers with its parent. Items with no FolderId just stay null. I also need to check that reading Folder twice does not register a child twice. The comments on Children and RootFolders need updating. A test should open a keychain and, before reading anything else, assert that F1's Children are "Site" and "Sub".